The active-object scheduler misbehaves in several ways that the tests do not cover. A new scheduler starts paused. Pausing one scheduler pauses every other one, because they share state. An operation whose guard is not yet satisfied stops the worker instead of waiting. A servant whose rollback throws ends the worker thread. Chained execution breaks when a step returns null.

Each scheduler should run as soon as it is created and be independent of the others. Guarded work should wait until its guard allows it. Failures should land in the future without killing the scheduler. Tests should pin all of this down.

Right now `ActiveScheduler` keeps `_paused` and `_operationList` as static fields, and `_paused` starts as true. That is why every test and the example program call `Start()` right after creating a scheduler. It also means that stopping one instance stops all of them and that they share one queue. `Dequeue` begins with `_shutdownOperation` as its result. When no queued operation passes its guard, the worker loop probably receives the shutdown sentinel and exits, so guarded work never runs. When an operation's `Failed` handler throws, for example because a servant's rollback fails, the catch wraps the exception in `OperationFailedMethodException` and rethrows it, which ends the worker thread. `ExecuteAll` compares each step with `value.Equals(exitValue)`, which throws when a step returns null.

I am fixing the scheduler itself and writing tests for each behaviour. Adding more `Start()` calls or sharper guards in the callers would leave the real faults in place. The fields become per-instance and start unpaused. `Dequeue` returns null when nothing is allowed, and the loop skips that case. A throwing `Failed` is swallowed, because the future already carries the error. The chain comparison uses the static `Equals`, which handles null. The existing test that calls `dispatcher.Start()` no longer needs the call, so I drop it there. The example program drops it as well.

For the tests I want a small configurable servant. It has a guard flag I can flip, a scripted sequence of results where "fail" throws, and a rollback that always throws. The first test queues work while the guard is closed and expects `TryWait(500)` to time out. It then opens the guard and expects the future to finish in the failed state. It also expects a later execution on the same scheduler to return "done", which shows the worker survived the failed rollback. The second test runs `ExecuteAll` over a null step followed by "done". It should succeed after exactly two steps.

The third test uses two schedulers. It stops one and checks that work on the other still completes while the stopped one stays pending. After a restart, the pending work should finish. The timeouts are generous at 5000 ms so they do not flake. The only deliberately short one is the 500 ms wait, which checks that a closed guard really blocks.